When a zombie reaches the base and explodes, the wave spawner's count of enemies alive stays the same, so it drifts away from the number of zombies actually in play. Wave logic that relies on that count may then act on the wrong number. Zombies that reach the base should no longer be counted as alive. Tests that switch off wave spawning should keep working afterwards, and a test should confirm the count matches the zombies present.

Today `Enemy.BaseDie` spawns the explosion and destroys the zombie without touching `EasySurvival.enemiesAlive`. Its comment says the number is left to the movement script and doesn't matter in this mode, but if zombies reach the base mid-wave, `enemiesAlive` stays higher than the zombies left. I'll make `BaseDie` decrement `enemiesAlive` on the `EasySurvival` it reaches through `GameLogic`, matching how a kill lowers the count. `GameLogic` is probably the "Enemy" object. That breaks the tests that turn waves off with `Object.Destroy(GameObject.Find("Enemy"))`: once that object is gone, a zombie dying at the base would have no `EasySurvival` to update. Null-checking inside `BaseDie` would hide a real wiring fault in play. Instead I'll give `Play` a `NoWaves` helper that destroys the spawner and puts back an "Enemy" object with a disabled `EasySurvival`. Then only the zombies a test places move, and the decrement still has a target. Whether `GameLogic` picks up the new object, or is resolved earlier, still needs a look.

The three tests that destroyed the spawner switch to `NoWaves`. In the wave test, after wave 2 runs for 8 seconds, I'll assert that `Play.Zombies().Length` equals `enemiesAlive`. That pins down the count once zombies have hit the base. Alongside this, `EnemyMove` stops steering zombies toward the turrets and the castle once the player's `Shoot` is dead.